Across the selection and lookup code, lambda parameters and locals carry misleading names copied from elsewhere. For example, the mining algorithm lookup iterates algorithms as "importer", and the visualizer code calls visualizers "exporter". Rename them to match what they hold so readers aren't misled. Behaviour must stay identical.

In the miner's algorithm selection, the lookup over MiningAlgorithms names its lambda parameter "importer", though each element is a MiningAlgorithm. The match compares Name and Description by ordinal, case-sensitive Equals and takes FirstOrDefault. That name was probably copied from the importer factory. Other spots have the same habit: the visualizer factory holds visualizers in "exporterSet" and "exporter", the exporter factory's lambdas also say "importer", and the log inspection code has a list of traces called tEventsToRemove. I am renaming these to "algorithm", "candidate", "visualizer" and similar, because that is purely a naming fix with no semantic risk.

I am deliberately leaving the lookup logic, the null handling and the warning text alone. The warning still talks about an analysis result exporter and FileImportFactory, but rewording it is a separate, visible change to log output. No new tests are needed. Existing selection tests should still pass: matching by Name and Description, first match wins, and false or null when nothing matches.